The outgoing NF-e list screen (model 55, type "S") cannot serve as a list screen today. It has no data context, no permission, and no collection for the list to show. The list should show the registered company's invoices of its type and model, within the date range picked in the composite search, newest number first, and it should stay empty until a search is made.

Today this partial class holds only the static TipoNotaFiscal and ModeloNotaFiscal fields and the specific-search method. Other parts of the screen already reference Contexto and ListaBaseTela, and the list base expects a permission, a filter and a collection. None of these are declared here. So I'm adding a static RalritorEntidades Contexto, a UtilizaValidadeProduto flag, a Titulo field, PermissaoTela returning Permissoes.Ralritor_Movimento_NotaFiscalTL, ListaBaseTela with a private setter, and a settable Filtro.

Colecao holds the real logic. It queries fiscal_nfe by tipo_nfe_entrada_saida against TipoNotaFiscal. It matches ide_mod only when ModeloNotaFiscal is not null, so a null model lets every model through. It also restricts to Login.EmpresaRegistrada's codi_empresa and keeps ide_dSaiEnt between SelecaoFiltroNotaFiscal.DataInicialAtual and DataFinalAtual, both ends inclusive. Results are ordered by ide_nNF descending and materialized. When Filtro is null it returns an empty list rather than loading every invoice, so nothing appears before a search. A test should check that empty-before-search behaviour, the inclusive date bounds, the null-model case, and that other companies' invoices are excluded.